When a motor state or monitored parameter change arrives off the UI thread, the jog control's handlers can marshal onto the wrong control. The jog control should update reliably during auto-tune trials, so a simple tuning run reaches the finish page with the drive's gains.

Both MotorManager_MotorStateChanged and ParameterManager_ParameterMonitorChanged re-enter themselves through Invoke when either the control itself or its Parent reports InvokeRequired. The re-entry always calls this.Invoke, though. When only the Parent needs marshalling, for example because this control's handle is not created yet or was created on another thread, calling Invoke on the control itself can throw or run on the wrong thread. The event then never lands where the UI expects it. I will call Invoke on whichever control actually reported InvokeRequired: the control itself when it does, otherwise Parent. The Parent null check in the condition already keeps the Parent branch from dereferencing null.

A different fix would be BeginInvoke. I avoid it because it changes the ordering and blocking semantics the callers probably depend on. This likely fits the tuning page, which now sets StopWithCriteria before monitoring starts. The new integration test should run simple tuning to the finish page and check the gains read back from the drive.